When a run ends, the items found in the chests are already put into the player's inventory or storage. If the player then sells one of those items from the end-of-run chest list, they get its gold, but the item also stays in their inventory or storage. The player is effectively paid for an item they still keep. Selling should give the gold once and leave the item nowhere.

The confirm handler goes through the ListItemPrefab children under each chest (common, rare, legendary) to find the one that matches the item. It then removes the item from the matching run list (currentRunCommon, currentRunRare or CurrentRunLegendary), adds item.Value() to PrimaryData._gold, destroys the row and closes. By the time the chest screen shows, the run end has probably already put each item into InventoryScript.inventory or StorageScript.inventory. So the only copy that matters is never touched. I'll remove the item from both collections in all three branches. I don't need to know which collection holds it, because removing something that isn't there does nothing.

The other option is to stop the run end from banking chest items until the player closes the screen. That would change the flow for every item that isn't sold, so I'd rather not. A test should end a run with a known common item and check that it is in the inventory. It should then sell it through the popup and assert two things: gold rose by exactly its value, and the item is in none of the inventory, storage or run lists.